The XML doc comments on DizzyRenderFeature make the file noisier than the rest of the codebase and mostly restate what the method names already say. Trim them to the project's lighter comment style, keeping only the non-obvious detail that the time value is the effect's clock in seconds.

DizzyRenderFeature is a small static class. Enable pushes strength, radius, speed, time and blink into shader globals through Shader.SetGlobalFloat, using IDs from Constants. Disable calls Enable with all zeros. Each member has a full summary block: the class one says the effect is shown while the player is knocked out, and the Disable one says every value returns to zero. Both of those are plain from the code or the names. The only fact a caller can't read off the signature is the unit of the time parameter. So I'm dropping the summary blocks and keeping a single plain line comment above Enable noting that time is the effect's clock in seconds.

Going from XML docs to a normal comment means IDE tooltips no longer show the parameter note. I accept that in exchange for consistency. There's no behaviour change, so no test is needed. The other files in this cleanup probably need the same treatment, and I should check them so the style ends up uniform.